The parties screen test that adds a party through the form and checks it appears in the list is currently skipped. It was marked unstable when run beside the other screen tests, because of a render race in its steps. It should run again and pass reliably. It has to hold even when other tests share the same backend data, and without depending on timing. Otherwise the add-party flow has no coverage.

Right now the test renders Parties and waits for "k-grid-table" in the markup. It opens the form, saves empty to get "Short Name is required", fills first name, last name and short name, saves again, and then looks for "Quill, Rosa" anywhere in the markup. The test is skipped because of a race. The short name's uniqueness is checked through the API, so its validation message can still be on screen, or can come back, when Save is clicked. The fixed "quill" short name also probably collides with a party left by an earlier run or a neighbouring test on the shared backend. On top of that, matching anywhere in the markup could hit text that is not a grid row.

I'll switch to the Screen helper the farms and wizard tests use (Click, Set, Wait, Page), since bare WaitForAssertion calls leave me polling markup by hand. I'll add a short random tag to the last name and the short name so each run is unique. Before saving, I'll wait until "Short Name is required" is gone, which means the async uniqueness answer has arrived. For the final check I'll look only at `.k-grid tbody tr` rows for `Quill{tag}, Rosa`. That pins the outcome to the listed row and not to stray markup. The initial wait for the grid can go if clicking "Add Party" works straight after render. I need to confirm that in the helper.